The order-subsidy client engine still uses the old, inconsistent member names of the shared gateway enums: an action id with a "TM_" prefix and "_Action" suffix, a misspelled success result, and delete and update function ids ending in "Object". The shared action, function and result enums are being unified across all client engines, so these old names no longer match and the engine stops compiling. The engine should build against the unified enums and send the same logical action and function ids, and it should still treat the gateway's success result as success. Nothing a caller sees should change.

Every public method in this order-subsidy engine follows the same pattern. It builds a MessageObject and puts the parameter or entity in BizObject. It sets ActionId to EnumActionId.TM_Tb_OrderSubsidy_Action, picks a FunctionId, calls GateWayClient.Services, and then compares the reply's EnumResult with EnumRequestResult.Operation_Sucess. Only on that value does it set isSuccess and cast BizObject to what it expects. GetDataSet, SaveList and Update also pass a FunctionIdCode that names the procedure. Delete and Update use EnumFunctionId.DeleteObject and EnumFunctionId.UpdateObject.

The need comes from the shared enums. The other engines show each one using its own naming: ProjectLic_Engine, Inside_Order, GetDataSet_26, SelCommon_3, and result values Succeed, success, fail and Operation_Sucess. These are being unified. Action ids become the bare table name, such as Tb_OrderSubsidy, Tb_OrderItemExOrterCode, Tb_ProjectLic and Tb_OrderPayInfo. The success result becomes Success, and the function ids get plain names. Once the enum definitions change, the references in this file no longer compile, so the file has to move to the new names.

I am keeping this a pure rename. I could add aliases in the enum so the old names keep working, but then the naming would stay split, which is the thing being fixed. I also leave alone the boilerplate that repeats in every method. Pulling it into a shared helper would be cleaner, but the sibling engines keep the same per-method shape, and mixing a refactor into a cross-file rename makes it harder to check that behaviour is unchanged. So in this file I change ActionId in every method to EnumActionId.Tb_OrderSubsidy. Every success check becomes EnumRequestResult.Success. Delete uses EnumFunctionId.Delete and Update uses EnumFunctionId.Update. I fix the comment at the top of GetDataSet so it no longer names Operation_Sucess.

The edge cases I worry about are wire values, not spelling. If the enums go across the gateway as integers, a rename that also reorders members would silently send a different action or function. I still need to check that Tb_OrderSubsidy has the same underlying value TM_Tb_OrderSubsidy_Action had, and the same for Delete, Update and Success. Or, if the gateway side is renamed in step, I need to check that its dispatch table uses the new members. The sibling engine that now starts its result variable at EnumRequestResult.None instead of fail makes me want to look at what default(EnumRequestResult) is. The methods here create it with new EnumRequestResult(), and a default that now equals Success would be wrong. The storSeq switches in SelectAll and the paged query map 0 to 9 onto their own EnumFunctionId members. Those members also need a look, in case they are renamed too. In the project-licence engine the comment says storSeq 4 now gives SelectAll_4.

Beyond this file, every other client engine and the gateway-side handlers that reference the old names have to move at the same time, or the solution will not build. A search for the old member names across the solution should come back empty when I am done.

A test should use a fake gateway and record the outgoing MessageObject for each public method. It should assert that ActionId is Tb_OrderSubsidy and that FunctionId is the expected member, with Delete and Update in particular. It should also check that FunctionIdCode is passed through for GetDataSet, SaveList and Update. It should then feed back a Success reply and a non-success reply. With Success, isSuccess must be true and the payload must be returned. With the non-success reply, isSuccess must be false and the result must stay null, or 0 for the int-returning calls.